The axis state-machine handlers still use the old installation, motor and gearbox names, while the rest of the domain is moving to the new portfolio vocabulary. The central cabinet and multi-axis torque motor handler should use the new names without any change in its behaviour.

Today CentralCabinetMultiTorqueMotorStateHandler accepts a request when the installation is CentralCabinet or MultiAxis and the motor solution is TorqueMotor or AsynchronousTorqueMotor. It keeps the requested motor and forces the gearbox to NoGearbox. The enums are being renamed across the state machine: the mapping code already switches on SingleCabinet and moves from MultiAxis to Multi, and the sibling linear, line and converter handlers move to SingleCabinet, Multi and Without. This handler has to follow, or it will stop compiling or drift out of step. I am only swapping identifiers, not changing any conditions: SingleCabinet or Multi, with TorqueComplete or TorqueBuiltin, and the gearbox set to Without.

The one risk is the torque pairing. I map TorqueMotor to TorqueComplete and AsynchronousTorqueMotor to TorqueBuiltin, and I still need to check that against the enum definition. A test should confirm that CanHandle accepts both torque solutions for both installations and rejects the others. It should also check that Handle keeps the requested motor and always returns Without as the gearbox.